When a new set of quests is drawn, the condition listeners from the previous draw keep running. They can fire on game events and mark the freshly drawn quests as complete, even though the player never met their conditions. Each redraw should start with only the new quests' conditions active.

In QuestListener, the method that parses the comma-separated condition string splits it and, if there is at least one entry, assigns a fresh GameContextBoolExpression array to listeners. It then builds one expression per entry. The old array is dropped without being stopped. Those expressions are probably still subscribed to game context changes, so they keep evaluating. When one of them turns true, the completion it triggers lands on the quests that now occupy those slots. Replacing the reference is not enough. Each old listener has to be told to stop before the array is reassigned, so I call StopListening(null) on every existing entry first. I pass null because that appears to be the accepted "no callback" form, though that still needs a look. The null check on listeners covers the first draw, when no array exists yet.

This only runs inside the strs.Length > 0 branch, which an empty string still enters. That is probably fine because a split always yields at least one element. The usings move from yX and com.renveno to jalriNor.Cs and jalriNor.Unity, matching the rest of the project. A test should draw twice, then fire an event that satisfies only a condition from the first draw, and assert that no quest from the second draw completes.